XmlUtilities.GetXPathValue can read a namespaced attribute, such as comos:uid when the caller passes the "comos" prefix, but it still returns false. Callers that trust the result treat a present attribute as missing. The result should say whether the attribute exists in the requested namespace.

When the expression starts with "@", GetXPathValue resolves the namespace URI from the prefix and reads the value with navigator.GetAttribute(name, nameSpace). The boolean it returns, though, comes from navigator.Select(expression).Count > 0, which runs the bare "@uid" with no namespace manager. That only matches attributes in no namespace, so a namespaced attribute gets its value while the call reports failure. I'll instead test existence with the same name and namespace the value was read from: navigator.Clone().MoveToAttribute(...). Cloning matters because MoveToAttribute moves the cursor, and the caller's navigator must stay on the element.

The test should build a small document with comos:uid on a Pump element. It should assert true and the value "P1" when "comos" is passed, and false for a missing "@name" with no namespace. Non-attribute expressions keep their current path.